On the partitario form, the "Assegni" button and the "Lista email inviate" menu item do nothing. Assegni should open the cheque schedule, limited to cheques still to be deposited when "Assegni da versare" is ticked. The menu item should list the sent emails for the current client, or all emails if no client is set.

Button6 and ListaEmailInviateToolStripMenuItem sit on Frmpartitario but probably have no Click handlers yet, so clicking them does nothing. For the cheques I can reuse frmcontassegnipart. I open it modally with chk_tutti set to the opposite of chk_assegnidaversare, so the existing checkbox decides whether only undeposited cheques show. I do not set myform here: that is the route FrmContRegistrazione takes when deposits should fill its rows, and from the partitario confirming should only write the deposit date and bank on partitarioclientipag.

For the emails I open a DBWelvovik context and fill FrmElenco's grid with EmailInviatas, including Cliente and newest first. The code comes from CdblX(codcli.Text) turned into an integer, so a blank field gives 0. That needs an explicit "codice = 0 OrElse" branch so it means every client and not a filter on client 0. I call ToList inside the Using block because the context is disposed right after. Tests should check that confirming a cheque from the partitario stores dataversamento and banca, and that the email list shows only the current client's address. The setup also has to clean up emailinviate.